In the page code, the ChangeHope_CMS instance is held in a local named RALTAFEN, the same name as the project namespace RALTAFEN.Pages. This is confusing to read and risky to extend. Give it a clear name, with identical page output.

Today Page_Load creates an ArticleCMS and a ChangeHope.ChangeHope_CMS. The second one is stored in a local called RALTAFEN, the same word that heads the namespace RALTAFEN.Pages. After building the article output, the method runs that object's GetUserTag, ReplaceHtmlTag and GetStaticTag over Outdata. In that scope the bare name RALTAFEN means the variable. Anyone who later writes a qualified name starting with RALTAFEN inside the method would get a confusing compile error or a surprising lookup. The search, list, recommendation, index and ArticleSM pages repeat the same pattern, so I'll rename the local to cms in all of them together.

This is a pure rename. I'll keep the order of the tag passes and the "{$Hope_Skin$}" replacement exactly as they are, since other code probably depends on that sequencing. The main risk is missing a use, so every RALTAFEN reference inside each method has to move to cms. A build plus a spot check that rendered pages still match is enough to confirm nothing changed.